Deleting destination rows from a price list's area grid fails. The request sends the destination name and price list id under field names the server does not expect. The delete should work the way it does on the other area screens, so that selected rows are actually removed.

Right now, for each selected row, the loop builds an anonymous object. It takes the destination name from r["NAME"], using an empty string when that cell is null, and stores it as Code. It stores the view model's Id as Id. That object is serialized with Newtonsoft.Json and sent to the server, and the row leaves the grid only once the server reports success. The comment says deletion is keyed by destination name, sent as Code, together with this price list's Id. They probably name those fields name and priceId. So this screen's payload is likely not bound by the endpoint, and the deletes fail.

The smallest fix is to rename the two properties to name and priceId and keep the values and the null handling as they are. I'd rather do that than change the server, since the other screens already depend on those names. A test should check that the serialized JSON holds name and priceId, with an empty name for a null NAME cell.